When the download call fails without raising an SDKException, the reply string is empty, and handleFileDowloadRes then crashes with a null reference. It should return an empty response with no RetCode and write nothing to disk, so callers can check the result instead of catching a crash.

Right now handleFileDowloadRes deserializes the reply into FileDownloadHeadAndData and reads .Data from it straight away. JsonConvert.DeserializeObject returns null for an empty string, so an empty reply leads to a NullReferenceException before RetCode is ever checked. The test notes say send answers "" when the call fails without an SDKException, so this case does happen. I'll treat a null headAndData as a fresh FileDownloadResponse. Its RetCode is null, so it is not "0000", and the existing non-success path returns it as is without touching dirPath. The doc comment needs a line saying an empty reply gives an empty response.

Reading response.Data into body still runs first, but on an empty response that only gives a null body, which the non-success path never uses. A reply whose wrapper parses but has a null Data is a separate case that I'm not taking on here. The test should check that an empty string yields a null RetCode and that the target folder stays empty.